The graphics helpers in the C1.WPF.Document.Util namespace stop compiling when another type or namespace named Convert is reachable from that scope. The image-size and line-drawing code must keep resolving to the standard .NET numeric conversions so the build succeeds and behaviour stays the same.

In the image-size helper and the line-drawing method, the code calls Convert.ToDouble and Convert.ToSingle with no qualifier, expecting them to bind to System.Convert. The size helper turns width and height into pixels with a 96 dpi base. DrawLine passes the coordinates and line width as singles to NativeGraphics.DrawLine. Inside namespace C1.WPF.Document.Util, the compiler searches the enclosing namespaces before it looks at using directives. So a Convert that becomes visible there, probably from one of the other files changing alongside this one, either hides the BCL class or makes the name ambiguous.

I'll write System.Convert at each call site rather than rename the other symbol or add a using alias. This keeps the fix local and states the intent plainly. An alias would add a name that readers have to trace. Nothing about the arithmetic changes, so rounding to 4 places and the zero-resolution fallback to 96 behave as before. I still need to search the file, and probably its neighbours, for any other unqualified Convert calls. A build is the real check. A small test could pin the pixel size computed for a known resolution.